The source-edge pick in this insert dialog still relies on the selection helper in the Meinfüg namespace. The other dialogs are moving to the cSelect in Bohrungsfavoriten. I want this dialog to use that same helper so that every dialog picks the same way: the same filters, the same "Weiter" and Escape handling, and the same undo detection. Otherwise one dialog may behave differently from the rest.

Right now the dialog keeps a field typed as Meinfüg.cSelect and creates a fresh one before each pick. It switches constraint visibility off and brings Inventor's main window to the front. Then it calls DoSelection with the SourceEdge context, finishOnClick set to true, a prompt from ErrorReporter.Resolve, and TargetOccurrence, and switches visibility back on afterwards. The cSelect in Bohrungsfavoriten is getting a DoSelection with the same parameter order and a SelectionContextEnum that includes SourceEdge. That makes the move a type swap, not a rework of the call site. This file names the selector fully qualified rather than through a using directive, so I'll change the field type, the construction and the enum reference to Bohrungsfavoriten and leave everything else alone.

In the new helper, SourceEdge sets a circular-edge filter and an object count of 1. With finishOnClick true, a single click should still end the pick. Escape or another command returns nothing, and the existing empty-selection path should still close the dialog. Whether the Meinfüg namespace can be dropped afterwards still needs a look. A test should check three things: a circular edge pick returns one object, Escape leads to the dialog closing, and constraint visibility comes back on in both cases.